When an animation started through Animator is superseded by a newer animation on the same property of the same element, the older clock's Completed handler still runs. It copies the current value into the local value and clears the property's animation clock, which can cut off or freeze the newer animation partway through. Only the most recent animation on a given element and property should finalize the value when it completes. Older, superseded ones should leave the property alone.

Today, every clock created in the animate method gets a Completed handler. That handler calls SetValue with the current animated value and then ApplyAnimationClock(prop, null), so the final value sticks once the clock is removed. The handler has no idea whether another clock has since taken over the property. When a second animation replaces the first, the first clock can still raise Completed, and the handler then clears whatever clock is on the property at that moment. That is the newer one, so the running animation stops dead. I need each handler to know whether its clock is still the current one for that element and property.

I'll record the latest clock per element and property in a static ConditionalWeakTable keyed on the DependencyObject, with a Dictionary<DependencyProperty, AnimationClock> as the value. The weak table means elements don't stay alive just because they were animated. Starting an animation overwrites the entry for its property. In the handler I compare the stored clock to animClock by reference. Only on a match do I copy the value, clear the clock and remove the entry. The handler still unsubscribes itself either way. A test should start one animation, start a second on the same property before the first ends, and check that the second runs to its own target value. It should also check that a single animation still keeps its final value once it completes.